Every control class in the designer (character card, progress bar, tab bar, image rectangle, text, scroll bar and others) fetches its captions, default names and XML attribute keys through a lookup helper whose class and method names are unclear two-letter identifiers. Anyone reading a Save or Load routine cannot tell that these calls are plain string-table lookups. We want that lookup to carry a descriptive name at every call site so the code explains itself. Saved files, drawn captions and loading must behave exactly as before.

Today every string these controls need comes from a call like TX.AZ(n) with an integer index. In mCharacter it supplies the constructor's default name (index 662, which the progress bar, tab bar, image rectangle, text object and scroll bar constructors also pass to their base). It supplies the three captions that Draw paints (1755, 1774, 1797), the first two of which it also measures. It also supplies every XML key that Save writes through OX.AZ and that ReadProperties reads back through OX.AZ, OX.dl and OX.dk. The behaviour is fine. The problem is that TX.AZ says nothing about what it does, and it sits beside OX.AZ, which is an unrelated helper with the same method name. In a line like OX.AZ(doc, node, TX.AZ(1093), ...) the reader has to know by heart which AZ is the lookup and which is the serializer.

I plan to give the lookup a name that states its job, StringTable.Get, and to update every call site to use it. That means the helper's own definition changes, and so does every class that calls it. That includes the files I'm editing now and any further callers in the project. The compiler will flag any call site I miss once the old name is gone, so the rename is self-checking.

I considered two alternatives. One is to keep TX.AZ as a thin forwarder to the new name. That would let callers migrate gradually, but the unclear name would stay in use and leave two spellings of the same lookup. Since the rename is mechanical and touches only call sites, one clean switch is better. The other is to replace the integer indices with named constants or inline literals. That is a bigger and riskier change: each index would have to be mapped correctly, and one wrong mapping would silently break persisted keys. I'm leaving the indices and the table untouched. The OX helpers are also out of scope for this step, even though their names have the same problem.

The main thing that has to hold is that nothing observable moves. The XML attribute names written by Save and read by ReadProperties and LoadProperties must be byte-for-byte the same, so files saved before this change still load. That matters most for keys several classes share. 1093 is used for the background colour in mCharacter, TabbarObject and TextObject. 1629 is used for IsVertical in both the progress bar and the scroll bar. TabbarObject deliberately uses 1028 for its font while TextObject uses 1410. Every index must carry over unchanged, and Save and Load within each class must keep pairing the same index.

The Draw path in mCharacter also depends on this. The band under the type caption takes its height from MeasureString on the 1774 caption, so that caption must keep resolving to the same text. Otherwise the layout shifts. The tab bar's three default titles (1521, 1530, 1541) fall under the same requirement.

For tests, I want a round trip per control: build an instance with non-default values, Save it to an XmlDocument, load it into a fresh instance, and compare the properties. I also want to load a document written before the rename and confirm it still reads. For the progress bar and scroll bar, that document needs the vertical-flag key present, because bool.Parse throws without it. A small test that the new lookup returns the same string for a handful of indices as the old one did would pin down the identity directly.